The plugin and its command layer are being renamed from WELVORIO to HRB. The plugin reference, the way a command is registered as active, the active-command property and the pick-filter reset now carry HRB names. The aperture dialog still uses the old WELVORIO names, so it no longer fits the renamed plugin and will probably stop compiling. Bring the dialog onto the new names. Nothing a user sees should change: picking width, height, parapet or lintel points, restoring the pick filter afterwards, and opening the wood-plate parameter dialog must all work exactly as they do now.

Today the aperture dialog holds its plugin in mPlugInWELVORIO. When one of the measure buttons is clicked, it builds a CmdSelectPoints: two points for btnWidth and btnHeight, one point for btnParapet and btnLintel. It registers that command through AddActiveWELVORIOCommand(mCmd, false) and hooks mCmd_CmdFinished. When the command finishes, the handler makes mWallID the current node through Raltalia.getNCTreeStruct and uses a FormularCut axis to turn the picked points into values. In the finally block it resets the pick filter through ActiveWelvorioCommand.SetWELVORIOPickFilter(), unhooks the handler and clears mCmd. The wood-plate button passes the plugin on to WoodPlateApertureParamDlg.

The plugin-side names are changing. CommandBase now calls its field mPlugInHRB, and the commands call base.SetHRBPickFilter(). The plugin's own members follow the same pattern: AddActiveHRBCommand and ActiveHrbCommand. Every use of the old names in this form therefore has to follow. That includes the form's own plugin field, which is probably declared and assigned elsewhere in this file and needs the same rename so the uses resolve.

I am doing a plain rename. I am not adding forwarding members with the old names on the plugin. Keeping both names would leave two spellings for the same thing, and the sibling window-settings form and the commands are already moving wholesale to HRB. A partial alias would only push the mismatch somewhere else. I am not renaming namespaces in this step. The form stays in SeldeNia.WELVORIOForms.Apertures, and the handler it subscribes with still names SeldeNia.WelvorioCommands.CmdFinishedHandler. Whether that type still lives there after the other files move needs a look, because CommandBase now sits in SeldeNia.HrbCommands.

The logic must be left untouched. The point counts per button, the false argument when registering the command, the early returns on a null or empty point list, and the order of work in the finally block (reset the filter, unsubscribe, null mCmd, set TopMost) all stay as they are. The only risk is a missed reference: a leftover mPlugInWELVORIO, WELVORIODefaults or GetStringFromResMan call on the old field elsewhere in this file. The compiler will flag these, but I should search the file for every WELVORIO spelling that refers to plugin members rather than to namespaces.

There is no behaviour to assert beyond "unchanged", so verification is mostly a clean build of the project plus a manual pass. Each of the four measure buttons should still ask for the right number of points and fill the matching field. After a pick, the pick filter should be back to the HRB default. The wood-plate parameter dialog should still open with the aperture's current mWoodPlateParam.